The server test breaks because the sample folder it looks for, "014_servdictparam", no longer exists under that name; the folder is now called "servdictparam". The test has to find the sample's App.config and start.sh again so it can launch the server and check its answers.

The test finds its sample relative to Repo.Dictionary. It takes the parent directory of that path, loads App.config from "014_servdictparam" beneath it to read the port from the channel node's port attribute, and then runs start.sh from the same folder through bash. Since the numeric prefix was dropped from the sample folder, both Path.Combine calls now point at a folder that is gone. Config.Load fails before the port check or the server launch is ever reached.

I only need to update the folder name in both calls. I'm keeping the literal rather than pulling it into a shared constant because each name is used just twice here. Other tests or scripts may still point at the old prefixed name, and that needs a look. The port check and the server start stay as they are, so the test should again fail if another process already holds the port, and it should pass against a server it starts itself.